If the local notification service fails when the app goes to the background or returns to the foreground, the exception escapes onto Android's main thread and kills the app. A failed reminder should be logged, and the app should keep running.

The initializer subscribes to application state changes with an async lambda. That lambda becomes an async void handler, so an exception thrown by CancelScheduledLocalNotificationsAsync or ScheduledLocalNotificationAsync is never seen by the observable pipeline. The Retry() upstream only covers errors from the source, not errors inside the subscriber. The exception is instead rethrown on the captured synchronization context, and on Android that is the main thread, where an unhandled exception ends the process.

I could restructure the pipeline so the work runs inside it, for example by projecting each state into a task-backed observable and letting Retry see the failures. But that resubscribes the source and changes how later states are handled. Wrapping the whole switch in a try/catch that logs through _logger.Error is smaller. It covers both branches, and the subscription stays alive for later state changes.

The test should push Foreground on the main thread with CancelAsync throwing. It should then drain the main thread and assert that nothing reaches AndroidEnvironment.UnhandledExceptionRaiser. It should also assert that the logger records an error containing the failure message, which is probably how _logger.Error formats an exception.